The Custom Server panel builds its PVP toggle and its difficulty and room size sliders by hand, and saves them only when Create is clicked. They should behave like pref-bound settings controls, so each value is stored as it changes. The lobby test should keep driving the panel.

Right now the scene code makes a Toggle named PVP, a Slider named Difficulty with maxValue 10, and a RoomSize slider bounded 2 to 8 starting at 5. Create's first callback copies them into PlayerPrefs under "PVP", "HackDifficultyIncrease" and "RoomSize". The Back button is also looked up, cleared and rewired by hand. I want each control built by one shared pref-bound helper, with the same bounds, defaults and whole-number values. Create then only switches to multiplayer and opens character selection. Back gets the usual Button call with the same disconnect action.

Difficulty is the awkward case, because its label and its preference key differ. The helper probably names the control after the key, so the lobby test has to type into cs + "HackDifficultyIncrease" instead of "Difficulty". I still need to check which name it actually uses. Room Size has the same split, but the test never touches it. The test should still show that the typed value takes effect and that the room is created as "Neon Den".